KnitExplorer no longer builds against the current Phx.Components data library. The RepositoryItemType enum there has renamed members, so references to KnittingArrangement in this helper fail to resolve. The helper also keeps some using directives that are now unused. The project should compile again, and module-arrangement items should still count toward the same selection check as the other supported item types.

The helper has a predicate for a provider view model. It passes only when the active directory is a subdirectory, something is selected, and every selected item has one of a fixed set of RepositoryItemType values. That set includes Sequence, PatternElement, ColorArrangement, YarnType, YarnTexture, GradingShape and more. One of its entries is RepositoryItemType.KnittingArrangement. The enum no longer has that name, and the arrangement type is now called ModuleArrangement. This is probably the same rename the sibling helpers and KnitExplorerCommands are picking up.

The right fix is to point that entry at ModuleArrangement. Dropping the entry would quietly exclude arrangements from the check, so I won't do that. The other names in the set need no change as far as this file goes.

I'll also remove the usings for Phx.Components.UI.Converters and Phx.Components.Data.PatternData.Validation. They look unused, but I still need to confirm nothing here depends on them before removing them.

A test should pin down that a selection made only of ModuleArrangement items inside a subdirectory satisfies the predicate. It should also check that the same selection fails when it sits at a non-subdirectory level or when the selection is empty.